In the contacts view, the "Ressourcen planen" button does nothing when clicked, even for users who have the resource module. They expect it to open resource planning the same way the main window's button does. Today they have to go back to the main window to get there.

The contacts view has a BarButtonItemOpenRessourcePlaning, but nothing subscribes to its ItemClick where the other bar buttons (print, refresh, status mails, activity appointments) are wired up. So the click is lost. The fix is a handler that calls RessourcenPlanungForm.GetRessourcenPlanungFormInstanceAndShow(), which goes through the form's single-instance path. I'll wrap the call in a try/catch that calls ex.Show(""), like the neighbouring handlers, so an exception surfaces in a dialog instead of escaping the event. I could build the form directly in the view, but that would bypass the instance accessor the main window's button probably uses and could leave two planning windows open. Whether the button shows at all without the module is probably decided elsewhere, and I'm not changing that.

The test sets Core.Common.ModulResources to true, as at start-up. It opens the contacts view through FormConnector.ShowContactsForm and clicks "Ressourcen planen". It then expects a RessourcenPlanungForm to open with no error dialog. The flag is reset to false in a finally block so it can't leak into other tests.